When the app resumes without having paused first, for example on the initial resume callback after launch, the session counter ends the current session and starts a new one. This inflates session counts. Only a real pause longer than the threshold should end a session.

On resume, the counter compares DateTime.Now against startPauseTime. If that exceeds endSessionAfterTime seconds, it calls EndOfSessionAfterPause and StartNewSession. When no pause has been recorded yet, startPauseTime still holds its default DateTime value. The elapsed time is then enormous, so the check always fires and a session ends that never actually paused. I'll guard the comparison so it only applies when startPauseTime differs from default(DateTime). This is cheaper than adding a separate "has paused" flag, and the default value already means "never set".

I also want each new session to start with PM_SESSION_LAST_PAUSE reset to 0.0f in PlayerPrefs. That way a pause value left over from an earlier session doesn't leak into the new one. I still need to check where that key is read to be sure zero is the right neutral value.

A test should do two things. First, resume without a prior pause and confirm the session number is unchanged. Second, pause for longer than endSessionAfterTime and confirm the session still rolls over.